On a brand-new record, the row grids are locked until the record is saved once. The invoice form's Lines, the yard's Blocks and a shipping line's Per diem can't be filled in at creation. Users have to save a half-empty record first and then reopen it to add rows. A new record should accept its rows before the first save, so it can be created in one pass.

When RecordForm.Build runs with create: true, its collections probably come out with CanAdd false. The likely reason is that adding a row is tied to the record already having an identity or a stored document. For a new record that rule is wrong. The rows are part of what gets saved, not something that hangs off an existing record. The fix belongs in how RecordForm decides CanAdd in create mode. I'd rather do that than special-case each contract's form.json, because the same rule should hold for every collection on every form. I still need to check whether any collection truly depends on a persisted parent. Those would need to stay locked, and only an explicit marker should do that, not a blanket create-mode rule.

The test should pin down the behaviour across modules, not just one form. I'll build three forms in create mode: invoices.form.json from AccountingContracts, and yard.form.json and shipping-lines.form.json from DrayageContracts. For each, I'll assert that the named collection, Lines, Blocks or Per diem, exists and reports CanAdd true. This needs usings for Ixrito.Accounting, Ixrito.Drayage and Ixrito.Markup. The test doesn't touch Mongo, so it can be a plain synchronous fact.